Some locals and parameters in the game scripts have vague or misspelled names that make the code harder to read. Examples are `v` and `arr` in the particle playback, `i` as the speed passed to the coin-rain velocity setter, `bullet` for stone objects, and `touChCount` for a touch index. Rename them to say what they hold. Game behaviour must stay exactly the same.

In this file, `PlayParticle` moves `m_ParticleSystem` to a world position. It then forces the local z to -30 through a local called `v`, collects every child `ParticleSystem` into `arr`, and clears and replays each one. `SetVelocityOverLifeTime` takes a float named `i` and writes it as a constant into the z curve of `m_CoinRain.velocityOverLifetime` through a module held in `v`. The summary comment says that value is 3 while falling and 0 while being drawn to the target. An `i` that reads like a loop index, and a `v` that means two different things in two methods, are the real problem. I am renaming them to `localPosition`, `particleSystems`, `speed` and `velocity`.

This is a pure rename. The loop bound, the -30 z value, the Clear-then-Play order and the module assignment all stay as they are. The same cleanup covers the stone pool code, where `bullet` becomes `stone` and `touChCount` becomes `touchIndex`, and the note absorb path, where `temporayPos` and `p2` become `sideDir` and `controlPoint`. No public names change, so callers are unaffected. A test adds little beyond confirming that the project compiles and that the coin rain and particle bursts play as before.